The import and firmware-compare routines in this DTM library class still test and set instance-data status using names that no longer line up with the status vocabulary the rest of the runtime uses. The sibling PLICSMOBILE II functions are being brought in line at the same time. As a result, the class probably does not build against the current status type. Even if it did, the firmware restart notice, the skipping of bad import values and the marking of merged blocks would not agree with other devices. These routines should use the same status meanings as the rest of the library.

Three status checks in this class carry the import logic. The firmware comparison only attaches the `jordan_sId_22` message, with `MessageType` 1, when `FirmwareVersion` has status `VALID` and the current and import values differ. The per-variable import loop skips any import variable whose status is `INVALID`. After each block is rebuilt and merged, the block and its children are stamped `EXISTING` via `SetStatus(..., true)`. That applies to the EB, FB, AB, PB, MB, CB and TB loops, and to the LT blocks that are merged without being recreated. All of these names come from `InstanceVariables.InstanceDataStatusTypes`.

The sibling PLICSMOBILE II code is moving to `allDataLoaded`, `validModified`, `defaultData` and `invalidModified` in the matching places. For the firmware gate it uses `allDataLoaded`, and after a block merge it uses `validModified`. So the status type probably exposes those members, and the old names here no longer resolve or no longer carry the meaning intended. The cause is not the logic in this file. It is that the vocabulary it speaks is out of step.

I could reintroduce the old names as aliases on the enum so this file compiles untouched. That would leave two sets of words for the same states and invite exactly this drift again. Instead I map each use to its current meaning. The firmware gate becomes `allDataLoaded`, mirroring the sibling check, so a differing version raises the notice only once the device data has actually been loaded. The import skip becomes `invalidModified`, so only values flagged as invalid are left out. The post-merge stamp becomes `validModified`, matching what the sibling sets after its own `MergeParameters` call, which now passes the same trailing `false` that this file already uses.

Edge cases are mostly about the firmware gate. When the versions differ but the status is anything other than `allDataLoaded`, no message is set, so an unread version still raises nothing. The comment above that check still speaks of the value being VALID. I should reword it so it does not name a status that is no longer tested. For the block loops, the recursive flag stays `true`, so child variables get `validModified` too. The LT path stamps existing blocks rather than newly built ones, and it should get the same treatment. The CB and TB loops sit inside extra conditions, and I need to make sure every branch is covered.

Other parts of the library are changing alongside. The PLICSMOBILE II files swap `NoCheckOrLinkValue` for `allDataLoaded` on derived flags. Some files drop unused usings, and a summary helper uses the `Caption`/`Value` summary types. Anything else in the project that still references the old status names needs a look, because they would fail the same way. Code that reads `validModified` or `allDataLoaded` elsewhere, for example to decide what to download after an import, should also be checked so that stamping merged blocks has the intended effect.

A test should pin down three behaviours. A firmware mismatch with `FirmwareVersion` at `allDataLoaded` yields the `jordan_sId_22` message with `MessageType` 1, and the same mismatch at another status yields no message. An import variable marked `invalidModified` is not copied while others are. After importing each block kind, the target block and its variables report `validModified`.